When a directory is renamed or moved, the path-to-FRN reverse lookup keeps only the directory's own entry up to date. Every cached file and subfolder beneath it still resolves under its old path, and none of them resolves under the new one. Lookups by path for anything inside a moved or renamed folder then fail or return stale results. The whole subtree should be remapped to its new paths.

In the rename/move handling, I build the entry's current path with TryBuildPath and remove it from mReverseCache. I then update mCache[frn].ParentFileReferenceNumber and rebuild the path. Finally I TryAdd the new key, which leaves an existing mapping in place if another FRN already owns that path. Because TryBuildPath derives paths by walking parents, every descendant's path changes implicitly when an ancestor moves, but their keys in mReverseCache are never touched. After the move, the old descendant keys remain and no new ones exist.

I want a recursive helper that walks mCache[frn].Children(). It needs to run twice: once before the parent pointer changes, to remove each descendant's old key, and once after, to add the new key. It has to work in two passes because the old paths can only be computed while the parent pointer is still old. Adding uses TryAdd so it behaves like the entry itself and leaves existing mappings alone. It only recurses below children whose path builds successfully, and it probably inherits any limits of Children(). It sits beside UnmapSubPaths, which already recurses over children, but that helper clears stream IDs rather than reverse keys, so it doesn't fit. A test should rename a folder holding a nested file and check that the old nested path no longer resolves and the new one maps to the same FRN.